Two test helpers each carry their own copy of the same setup: fetch the album from the service, call NewImages with hand-built filesize arrays, then check the cache validator. One uses a hard-coded 10, the other 100, detached from the ImageInfo entries. The setup should live once and use each image's own declared filesize.

Right now ServerImages fetches the server album through JobTests.ServerAlbum, opens a service from JobTests.Service, calls NewImages with filesizes built as a constant 10 per image, and asserts both Success and a clean Validator. The NewServerImages helper in another test file does the same thing with a constant 100 and an Album it already holds. Since the sizes are built apart from the ImageInfo objects, they can drift away from original_filesize. I'll put one internal helper in JobTests, next to ServerAlbum and Service, that takes an album service id and the images. It fetches the album itself and passes images.Select(i => i.original_filesize) as the sizes.

Here ServerImages already sets original_filesize to 10, so behaviour stays the same. The caption helper never set it, so I have to add original_filesize = 100 there. Otherwise it would now send 0 where it sent 100 before. It also gets the album fetched again instead of reusing the one it holds, which is probably harmless. The existing tests, which still call Settle and check the section image counts, should pass unchanged.